The Percentage constructors call their parameters divider and dividend, but the first value is the part being measured and the second is the whole, so the names read backwards and the doc comments mislead callers. The parameters and their docs should say plainly which value is which, with results unchanged.

Both constructors compute the first argument divided by the second, times 100. In the int overload the first argument is cast to float and the second is cast too. The names are the trouble. In arithmetic the dividend is the number being divided, yet here "dividend" is the denominator and "divider" is the numerator. The summary "percentage of divider in dividend" carries the same confusion. I'm renaming them to part and whole in both overloads and updating the summaries and the inline comment to match. While I'm in the int overload, the cast on whole can go. Once part is a float, the division already promotes whole to float, so the result is the same.

Behaviour has to stay exactly as it is. A zero whole still gives infinity or NaN rather than an exception, and the comment keeps saying so. One risk is callers that pass named arguments such as divider: or dividend:. Those would stop compiling, so I still need to search the project for them. A test should fix values like 1 of 4 giving 25 for both overloads, a fractional float part, and the infinity and NaN cases when whole is zero.